The data layer's failure status for database problems is called ErrorInConnectionString, but it is raised whenever the database cannot be reached, not only when the connection string is malformed. The name misleads anyone reading or handling that status. The data-layer status is being renamed to describe a failed database access, and the business layer must keep compiling and keep translating that status exactly as before. That includes the seven status-mapping switches in this Pay component and the similar ones across BLL. Callers of the business layer should see no change: they still receive ComponentStatus.ErrorInConnectionString for this condition.

This file in the BLL.Pay namespace holds seven methods that translate a DALC.LIB.GeneralDAL.OperationStatus into a LIB.GeneralBLL.ComponentStatus. Each switch maps UnhandledError to UnhandledError, ErrorInConnectionString to ErrorInConnectionString, InvalidArgument onward in the same style, and returns the matching component status. The database-failure case in each of them names the data-layer member ErrorInConnectionString directly.

The need comes from the data layer. That status covers any failure to reach the database, and the old name suggests only a bad connection string, so the member is being renamed to CanNotAccessDB. Once that happens, every case label that spells out the old member stops compiling. This file has seven such labels. The same pattern appears in the axDaftarKol, axDaftarRozname, axAnbar, search, Setting, GardeshTafziliShenavar and Anbar mappers, so they all have to move together in one change.

I am changing only the data-layer side of each case label. The return value stays LIB.GeneralBLL.ComponentStatus.ErrorInConnectionString. I could rename the business-layer status in the same pass, but that enum is what the layers above consume. Renaming it would spread the change into UI and caller code, and would probably disturb any message text keyed off it. That is a separate decision. Keeping it fixed means the mapping's output is unchanged for every caller. I also do not want to leave both names on the data-layer enum as aliases with the same value. If any switch ever listed both, C# would reject them as duplicate case labels. An alias would also keep the misleading name alive.

For edge cases: each switch in this file keeps its existing arms for UnhandledError and InvalidArgument untouched. Whatever each method does for statuses it does not list stays as it is now, since I am not touching those parts. What matters is that no switch is left with the old name. The compiler catches any miss outright, so a partial rename cannot slip through silently. Any spot that compares against the old member outside a switch also fails to build, which is what I want. Any spot that persists or logs the enum by name would change quietly, though, and that still needs a look across DALC and BLL. The underlying numeric value should stay the same if the member keeps its position in the enum; I should confirm that when renaming it.

Beyond this file, the rest of BLL needs the same one-word replacement. So does anything outside BLL that still names the old member, possibly in the DALC layer itself where the status is produced. A full solution build is the real check that nothing was missed.

For tests, each of the seven mapping methods here should map the renamed data-layer status to ComponentStatus.ErrorInConnectionString. A test per method, or one table-driven test, pins that down. The existing UnhandledError and InvalidArgument mappings should be asserted alongside it so the behaviour is shown to be otherwise unchanged.